Other screens refer to the ProductList filter modes by their own names, such as "Stok", "Lot", "Seri", "Recete" or "All". Today QListType only knows its four Turkish members, so code written with those other names does not compile. The screens should be able to use their own names and still land on the same four filters, with Tümü (0) as the default.

QListType defines four values: Tümü = 0, SadeceReçeteliÜrünler = 1, LotÜrünler = 2 and SeriNumaraliUrunler = 3. The callers that use names like Stok, StockCardList, LotProductList or SerialNumber are probably in code that also changes with this work, and I still need to look at them. I plan to add those names as aliases in the enum, each set to an existing member's value, rather than adding new numeric values. New numbers would bring in filters that ProductList has no idea how to handle. Aliases keep the underlying integers at 0–3, so whatever stores or switches on the value behaves exactly as it does now. I'm doing the same alias approach in the Z report enums and the product detail enums for consistency.

The main catch is that aliases share values. Enum.ToString, enum parsing, and serialization of an alias return whichever name .NET picks, not necessarily the canonical member. Two spots still need a look: anywhere that compares enum names as strings, and any switch statement, since two case labels with the same value won't compile. I'll update the summary comment to say that aliases are the same filters. A test should check that each alias equals its target member, that None and All equal Tümü (0), and that default(QListType) is still Tümü.